Several local names in the camera controls script say nothing about what they hold, which makes the surrounding logic harder to follow. The loop that counts children under a picked "PositionRepasRelais" object uses a generic name for each child. The swipe handler keeps the direction from before the switch under a "temp" name, even though the reversal check depends on it being the previous direction. The coroutine that launches a panorama from an encounter takes a parameter called only "gb". These names should describe their roles, and behaviour must stay exactly the same.

This is a rename-only cleanup inside CameraNewControlsScript. Three places have vague locals. In the tap handling for objects tagged "PositionRepasRelais", a foreach over gesture.pickedObject.transform calls each Transform "obj" and increments compteur when it is non-null. In the swipe handler, "tempSwipe" captures directionSwipe before the switch reassigns it. It is then compared against None and against the new directionSwipe to reset startDragPosition, actionTime and speed on a reversal. In LaunchPanFromRencontre, the GameObject parameter "gb" is the encounter card. Its name is switched on ("Mer" and so on) to pick the panorama level from the current player's PlayerClass, and the same name is passed to LaunchAnimationWithoutRewards.

I'll use "child" for the loop variable, because iterating a Transform yields its children. "previousSwipe" states why the value is captured and fits the existing comment about remembering the previous direction. "card" fits the doc comment about the encounter card sound. I'm not restructuring anything: no extracting a helper for the child count, no changing how the reversal is detected. Those would carry behavioural risk for no clarity gain.

The care point is catching every use of each name. tempSwipe is read in the reversal condition further down, and gb is used both in the switch and in the LaunchAnimationWithoutRewards call after the transition. Missing one would fail to compile rather than misbehave silently, so the compiler guards this. I also need to confirm that none of the new names shadow a field or another local in scope. In particular I should check that the class has no member named "card" or "child" that the method bodies were relying on. LaunchPanFromRencontre is probably started via StartCoroutine with a method reference, so renaming its parameter doesn't affect callers. If it is ever started by string name, the parameter name still doesn't matter.

No test needs new assertions. Existing behaviour should hold: the child count for the relay position, swipe reversal resetting the drag anchor, and panorama launch from each encounter card type. A clean build and a quick manual swipe-reversal check are enough.